Two extraction problems need fixing. When a subflow repeats, its skeleton placeholder points at the wrong translation unit, not the one already extracted for that text. A MECARD field holding an escaped semicolon (\;) gets split in two. Both break round-tripping on restore.

In the subflow loop, a key already in SubflowCache only bumps numDups. Then skeletonNode.InnerText is set from previousTUCount, which still holds whatever the last new unit set. So a duplicate's placeholder names an unrelated unit, and on merge the wrong translation probably lands there. The fix is to set previousTUCount from SubflowCache[key].ID in that branch. The existing assignment then writes the cached unit's ID with no second write path. numDups is still counted as before.

For QR codes, the MECARD body is split with a plain Split(';'), but MECARD escapes a literal semicolon as a backslash plus semicolon. I will split with Regex.Split and a negative lookbehind for a backslash, so escaped semicolons stay inside their field. Tests should check that a repeated subflow's skeleton carries the first occurrence's ID. They should also check that a MECARD NOTE or ADR holding \; yields one unit, not two.